On tar, a circle with its own friction ends up no slower than a perfectly smooth circle, and may even be faster. A circle's friction should add to the surface's friction and slow it more. The tar test needs to catch this, so rough objects never outpace smooth ones.

The existing test only checks that a circle on tar ends below 0.5 and that one on oil keeps 0.5. Both circles there have friction 0.15, so nothing compares friction values against each other. The collision code computes the perpendicular velocity factor as 1 - w.Friction + c.Friction. Because of operator precedence, the circle's friction is added back instead of subtracted, so a rougher circle keeps more speed. The intent is 1 - (w.Friction + c.Friction), and I'm fixing that expression alongside this test. The tar collision probably goes through that code path, but that is worth confirming.

To pin this down, I add a third circle that matches onTar except for friction 0. I collide it with an identical TarTrap and assert that onTar.VelocityX is strictly less than smoothOnTar.VelocityX. A relative comparison avoids hard-coding the tar's friction value and still fails under the old sign. The existing absolute checks stay as they are.